Adopting an identity key on the agent leaves no log output, so when an adoption fails or ends the current episode, operators cannot see what happened or why. The adopt-identity-key handler needs to write diagnostics through the agent's normal logging pipeline.

In AgentServiceRegistration, AdoptIdentityKeyHandler is built by a factory lambda rather than a plain AddSingleton<T>. The lambda passes in AgentIdentityStore and the Request delegate of AgentEpisodeEndSignal, because a delegate cannot come out of the container by type. Since the handler's constructor is being given a logger parameter, this factory is the one place that must change. I resolve ILogger<AdoptIdentityKeyHandler> from the provider and append it as the third argument, then add the Microsoft.Extensions.Logging using. Switching to AddSingleton<AdoptIdentityKeyHandler> would not work, because the container cannot supply the Request delegate on its own.

Resolving ILogger<T> assumes logging is registered in the agent host. That is probably the case, but I still need to check it for any test containers built through this registration. A test should pin down that the dispatcher and handler still resolve from the service provider with the new constructor.